After I switch to another client, the track window closes itself. Opening the track view again then fails or does nothing useful, because the application keeps handing back the closed window. It should open a fresh, working track window every time it is asked for after the old one has closed.

The TrackForm property lazily creates a FrmTrack and docks it into TrackDockPanel, caching it in _frmTrack through the null-coalescing pattern. FrmTrack closes itself when the client changes, probably in OnClientChanged. Once closed the form is disposed, but _frmTrack still holds the reference. The property therefore keeps returning a dead form, and any later attempt to show or use it breaks. I need the getter to treat a disposed form the same as a missing one.

I'll check `_frmTrack != null && !_frmTrack.IsDisposed` before returning the cached instance. Otherwise it builds a new FrmTrack and docks it again. That keeps the fix local to the getter. I could instead have FrmTrack reset the field when it closes, but that couples the form to its owner. Checking IsDisposed also covers any other route by which the window gets closed.

I'll add a short comment explaining why this property differs from the others. The other form properties keep plain caching. A test should close the track form, for example by changing the client, then read TrackForm again and get a new, undisposed instance docked in TrackDockPanel.